When the Football menu is built a second time (the user enters a menu entry, then goes back), the rate-me example's listeners from the first build stay attached. One click on Rate then logs "Rate button clicked" more than once. A click should be handled exactly once, however many times the menu is rebuilt.

Right now RateMePluginExample subscribes OnRateClicked, OnRemindMeClicked and OnCancelClicked to the static RateMeListener events in Start, and nothing ever unsubscribes them. When the menu object is thrown away and a new one is built, the old instance's handlers are still on the static events, so every click fires once per build. I'll unsubscribe all three in OnDestroy, which mirrors Start. Clearing the events from elsewhere would also drop handlers that other objects still own. The player's Main currently just clears GameObject.all, which probably skips destruction callbacks. It needs to go through Application.Destroy so OnDestroy actually runs between runs.

The test should first enter a menu entry and go back ("1", then "back"), so the menu is built twice, and then ask for a rating. With the extra input the dialog and open lines move to screen[5] and screen[6]. The key check is that "RateMePluginExample - Rate button clicked" appears exactly once, using Assert.Single instead of Contains. The existing checks for the RemindMe log and for exactly two dialogs stay.